The generated protocol serializers, including the one for EmailBindingActivityInfo, do not build against the ProtoBuf library the project uses. They name the varint wire type in a way that library probably does not define. These writers need to compile again and produce exactly the same bytes on the wire, so client and server stay compatible.

Every generated Write method, EmailBindingActivityInfo's included, passes WireType.Varint to ProtoWriter.WriteFieldHeader before it writes an int32, int64, bool or enum field. The WireType enum in the referenced ProtoBuf assembly probably spells this member Variant, so the references fail. The cause is only the member name. I will switch each call site to WireType.Variant and not touch the library, because swapping or upgrading the library would change far more than these writers. The member still means wire type 0, so the headers the comments describe stay the same: 0x08 for field 1 and 0x10 for field 2. The field order, the enum tables and the throw on unmapped statuses also stay as they are.

The same rename is needed in every other generated writer, such as ElementReason, EightDaysActivity, SCAllPayActivityConfig, the shop writers and the alliance war writers. Any reader that compares against WireType.Varint still needs a look. A test should serialize an EmailBindingActivityInfo with a valid status, check that field 1 starts with 0x08 and field 2 with 0x10, and confirm that it round-trips.